The Wall Area studio falls short in two ways. A project parameter bound to every wall, such as "Wall Area", is not reliably offered as a write target for the "all" scope, and writing the net metric to it does not land on every wall. The page's level scope also does not list the model's levels. Users need both to work before they can write wall areas back to their own parameters, scoped by level.

Two tests pin down the behaviour. In the first, a parameter is added to each wall of the sample model, all in one transaction. Then "refresh_parameters" with scope "all" must include that parameter's name in the payload's parameter_options string. A later "write_parameter" with target_param "Wall Area", metric "net" and exact_probe true must then leave a positive double on every wall. What probably goes wrong today is that the options are gathered from something other than the walls' own parameters, or are matched too strictly across the walls in scope, so a parameter each wall carries still gets dropped. The write path then needs to find the same parameter by name on each wall and set it. I should check both refresh_parameters and write_parameter rather than only widening the option list.

In the second test, RenderInitialHtml is run on the rooms.json sample, which has Level 1 and Level 2. The page must contain a waLevel select whose options are those level names in that order, with nothing else inside. This implies the levels are collected from the document and ordered. An empty placeholder option or a static list would break the pattern. The test should pin the exact select markup.